The VelmeRo inventory step does not compile. It imports GlobalXCMILSearch as a namespace and tests for an inventory type named MILSearch. The rule that MIL updates wait until the MIL is downloaded and in use needs to build and to apply to MIL update items.

Today the file has a plain using directive for GlobalXCMILSearch, as if it were a namespace. Judging from how the code reads MILSearch.IsMILDownloaded, GlobalXCMILSearch is probably a type in Core.Busi, so the directive resolves to nothing. The gate in the inventory loop also compares invRec.Type against SmartObjectTypeEnum.MILSearch. The comment beside it says the MIL is not meant to be updated until it is in use, so the type being held back is the MIL update item. I will switch to a using static import of Core.Busi.GlobalXCMILSearch, which lets MILSearch resolve without rewriting the call. I will compare against SmartObjectTypeEnum.MILUpdate rather than add a MILSearch enum member, as other files do for missing names, because the gate is meant for MIL updates.

The rest of the condition stays the same. Ignored items are still skipped, and the check still runs after the earlier step, so items changed there are covered. A test should pin down three cases: a MILUpdate item is held back while IsMILDownloaded is false, it goes through once the MIL is downloaded, and an Ignored MILUpdate item is left alone.